When a channel's EQ is off, its 15 band sliders are locked. Pressing EQ reset turns EQ back on and zeroes every band, yet the sliders stay locked, so the user cannot adjust the bands that were just enabled. After a reset, all bands should be usable.

The EQ reset handler stops way_x_operate_timer. It sets EQ_enable_checkBox.Checked to true and eq_enf to 1 for the operating way. It then loops over the 15 bands, setting each gain to EQ_0DB_DATA and updating the trackbar value and the text box. It never touches Frequencyx_trackBar.Enabled. If the bands were locked because EQ was off, they probably stay locked: the code may be relying on the checkbox's change handler to unlock them, and that handler may not run or may not re-enable them here. That needs a look. The data and the checkbox say EQ is on while the band sliders say it is not.

The simplest fix is to enable each band's trackbar inside the loop that already resets it. This makes the reset independent of whatever the checkbox handler does. A test should start with way A's EQ off and its bands locked, click EQ_reset_button, and assert that all 15 Frequency trackbars are enabled. It should also check that the existing receiver bytes are still correct.